The Project class still carries a nested public field-name comparer. It is probably no longer used, and it does not work as its summary claims. While the serialisation classes' public and COM-facing surface is being tidied, this leftover should go, and everything should still build and serialise as before.

Project nests a public class, insCompare, which implements IEqualityComparer(Of FieldInfo). Its Equals treats two fields as equal when their names match. Its GetHashCode, though, returns the FieldInfo's own hash, not one based on the name. Two same-named fields from different types can therefore hash differently, and a hash-based caller such as Distinct or a dictionary would probably never compare them. I could fix the hash to use x.Name, but that only helps if something relies on the comparer. I need to search the project for any reference to insCompare, including in Project's other partial files. If nothing uses it, deleting it is cleaner than repairing it.

This fits the wider tidy of the public types. Zone and ZoneGroup move from ComClass to explicit _Zone and _ZoneGroup interfaces, and ComClass is dropped from FileDetails, FileSet and Run. A nested public helper like this only adds clutter to that surface. Beyond a successful build, the check that matters is that Project still round-trips through IXmlSerialise as it does now.